When a video is launched from the local poster wall scene, the player still plays whatever fileUrl is in the Android config XML, not the item the user picked on the wall. The player should play the file chosen in the poster wall when one was passed in. It should keep using the XML value when the player is opened some other way.

During setup, OblevanPlayer resets fileUrl and its sibling fields to empty. It later loads /data/data/oblevan.me.phone.vr/files/OblevanVr.xml and takes fileUrl from the "fileUrl" element. The poster wall scene carries the chosen file in a LocalPosterWall.SceneMsg component on a GameObject named "PosterWallSceneMsg". That object probably survives the scene change, but the player never looks at it, so the choice is lost. In the setup near where the OSD handlers are fetched, I'll look up that object with GameObject.Find and cache its SceneMsg in PersistantObject and PersisScript. Right after reading fileUrl from the XML, I'll use PersisScript.fileUrl instead when the script exists and its value is non-empty. Overriding after the read, rather than skipping the XML, keeps the rest of the XML parsing (playMode, subtitleCharset, serverIp and so on) unchanged.

Edge cases: the object is missing when the player is launched directly, and the message's fileUrl may be empty. In both cases the XML value stands. The same launch path also seems to reach the OSD's SetControlType before that handler has initialised, so SetControlType should call Init() when m_IsInit is false. A test should check that the SceneMsg fileUrl wins over the XML, and that the XML value is used when the object is absent or its fileUrl is empty.